Two kinds of query filter come out wrong. A bare bool member in a filter lambda, such as j.Void or !j.tNm, should become a condition on that member. Excluding a list of values should test each document's value against the list. Fixes and tests are wanted.

The expression-to-query translation probably handles only explicit comparisons like j.Void == true. A bare member access or its negation is likely skipped or mistranslated, so the filter silently drops conditions. I want j.Void to yield a Bool condition with value "True", and !j.tNm one with "False", in the order they are written. The fix belongs in the member and Not handling of the visitor behind AsQuery. Other non-bool bare members need a look so they are not caught by mistake.

For NotArrayContains, the builder should put the parameter list first and the document field second. The clause should read NOT ARRAY_CONTAINS(@number1, r.number), which asks whether the list holds the document's number. The generated SQL for this case probably has that wrong, so it needs checking. Each test pins down the exact output: the bool property names and values, and the tail of QueryText for the DocType "job" query.